When several member photos load at once, the results get mixed up. A call can return another member's picture, or a picture for a member who has none. Each thumbnail, passport-photo and chat-photo request should give back only its own member's bitmap, or null when that member has no photo, even when many run concurrently.

GetBitmapThump, GetBitmapPhoto and GetChatPhoto each start a task that stores the client's result in a shared fotoItem field. When Width is not 0, the task also writes the converted image into a shared bitmap field. Two calls running at once overwrite each other. A call for a member without a photo can also return whatever bitmap an earlier call left in the field, because nothing resets it. I'll make both values local to each call. The bitmap starts as null in the method body and the task lambda captures it. The FotoItem is declared inside the lambda. Adding a lock around the fields would also stop the clobbering, but it would serialize the loads for no gain.

The fields may still be read elsewhere, so that needs a look before I drop them. A test should check that a member with a photo gets a bitmap and one without gets null. It should also run many mixed calls through Task.WhenAll and check each result's width matches its own member.